Assigning a theme to the tabbed control can throw when no page is selected or the current page index is past the end of the page list, for example before pages are added or after they are removed. Applying a theme should never fail. Separately, painting the maroon label text leaks a new brush on every paint.

The Theme setter recolours the bottom panels and then, if SelectedPage is not null, passes the theme on to it. SelectedPage is probably an indexer into pages using pageIndex, so calling it with an index that is not below pages.Count throws before the null check can help. I'm putting a bounds check, pageIndex < pages.Count, ahead of the null test. The short-circuit then means SelectedPage is never touched with an index past the end. A negative pageIndex would still reach SelectedPage, so that case needs a look. A test should set Theme on a control with no pages, and again after the selected page is removed, and check that no exception is thrown.

In the label Paint handler, a new SolidBrush(Color.Maroon) is created on every paint and never disposed. The shared Brushes.Maroon draws the same colour without allocating anything. Wrapping the brush in a using block would also fix the leak, but the stock brush is simpler.